The offline kill analyzer uses names that say the wrong thing, and this makes it easy to misread. The flag that switches decoding to keyframes only is called `sparse`, but it is set when keyframes are dense. The per-kill count that is handed to the caption judge is called `Crest`, which does not say what it counts. The detector sits in `det1` right beside the profile's `det`. The live session calls the same caption count by yet another name. I want names that say what each value holds, consistent with the live path, and no change in behaviour.

Analyzer probes keyframe times and asks `Dense(keyTimes, dur)` whether they are close enough together. If they are, it decodes only keyframes with `-skip_frame nokey` and passthrough timing, and it uses the probed keyframe times, relative to the first one, as the frame clock. If not, it decodes every frame at `Fps`. The result of that test is stored in `sparse`, which reads as the opposite of the condition that sets it. Anyone checking the time computation or the log line ("keyframes only" against "every frame") has to translate the name in their head first. I'll call it `keysOnly`, because that is what a true value means to the ffmpeg arguments, the log and the clock.

The pending caption reads are a tuple of the read, the crop band, the start time, how many stations have been waited, and a fifth int. That int is `Math.Max(0, f.Count - (k - n))`. It is the number of hits in the frame that come before this kill, and the comment's worked example of 3 hits with k=5 and n=3 gives 1. `Crest` says none of that. The value goes into `caption.Judge` as the count of earlier lines, and the live session's pending kill record holds the same quantity under the name `Skull`. I'll name it `Earlier` in the tuple, in the comment above the `pending.Add`, and where the tuple is rebuilt when a verdict is still `Unknown`. The live session's record and its doc comment should get the same name, so both paths describe the quantity identically.

`det1` exists only because `det` is already taken by the profile's detection entry. `detector` is clearer and doesn't clash with anything nearby, so I'll use it both where it is created and where `Detect(gray)` is called.

I thought about going further: inverting or renaming `Dense` itself, or turning the pending tuple into a small record like the live session's `PendingKill`. `Dense` already answers its own question correctly; only the name of the local that stores its answer is wrong. A record would be tidier, but the tuple is local to this method and never leaves it. Its field names exist only at compile time, so renaming them touches nothing outside, needs no serialization concerns, and keeps this a pure rename. Changing the structure can wait for a change that needs it.

Every use has to move together: the condition choosing the ffmpeg arguments, the log message, the time expression, and both places that build the pending tuple along with the one that reads `rd.Earlier` for `Judge`. If one spot is missed it won't compile, which is a useful check in itself. The arithmetic stays exactly as it is, including the fallback to `keyTimes[^1]` for frames past the probed list, the subtraction of `keyTimes[0]`, and the floor at zero on the earlier-hits count. The same goes for the station logic driven by `KillCaption.ReadAfter[rd.Waited]`.

Since behaviour must not change, tests should pin down outcomes, not names. A dense-keyframe clip and a sparse one should still produce the same events and the same time stamps as before. A frame with more hits than new kills should still pass the floored earlier count into `Judge`, so that assists and team kills are still sorted the same way. Probably existing analyzer tests cover most of this already, and they should still pass unchanged.